The Visma eEkonomi settings dialog, opened from the tray menu's "Öppna inställningar", does not remember anything between sessions. Group expansion and window size and position are never restored or saved, missing settings are not given their defaults when the dialog opens, and the editor never gets focus once the dialog is visible. I want the dialog to restore and save its layout, write default values and set focus as its existing code intends.

The dialog already has Settings_Load, Settings_FormClosing and Settings_Shown. Load writes a default when a key has no stored value, FormClosing saves each group's Expanded state (for example "ExpandGroupBelvoDex") and the window bounds through Tools.SetRegistryValue, and Shown sets focus unless the group is collapsed. They are declared as plain Private Subs with no Handles clause, so unless something else attaches them they never run, and the dialog behaves as if none of this code existed. I still need to check the designer file and constructor for an AddHandler on these events. If one exists, adding Handles would make each run twice, which matters for the focus and registry writes. The fix is to declare Handles Me.Load, Handles Me.FormClosing and Handles Me.Shown. I prefer that to AddHandler calls in the constructor because the newer dialogs, such as KioskPasswordDialog and SearchArticlesDialog, wire their form events with Handles clauses in the same way.

While I am in this file I shorten InvoiceCountRequiredTextEditor's type from BelvoDex.Core.RequiredTextEditor to RequiredTextEditor. That only compiles if BelvoDex.Core is imported at file or project level, so I need to confirm that import. A test should open the dialog with an empty registry key and check that the default is written. It should also collapse a group, resize the window, close, reopen, and check that both are restored. Finally it should confirm focus lands on the editor only when its group is expanded.